A helper that runs a shell command through cmd.exe and returns its output can hang. If the command writes a lot to stderr, the pipe fills and the command stalls, so the caller never gets its output. The helper should always finish and return stdout, no matter how much error output there is.

The method starts cmd.exe with stdin, stdout and stderr all redirected. If a path is given it sends a cd /d, then the command, then "exit", and reads stdout with ReadToEnd. Stderr is redirected but nothing ever reads it. Once the child has written enough to stderr, its writes block. The child then never reaches exit, stdout never closes, and ReadToEnd waits forever.

I'll start draining stderr in the background right after proc.Start, with StandardError.ReadToEndAsync, and throw the result away. Stdout stays the only thing returned. I won't read stderr synchronously, because reading the two streams in sequence can still deadlock. I won't merge it into the result either, because that would change what callers get back. I'll also update the comment next to the stdout read. A test should run a command that writes a lot to stderr and check that the call returns, with stdout intact and no stderr text in it.